The stage-intro images are held in an array sized with a hard-coded 10, and the loading loop also counts to a literal 10. The stage count is written in two unlinked places, so changing the number of stages can leave the array or the loader out of step and make Draw index past the end. The stage count should come from the shared game rules, so the image table always matches it. While touching this file, the redundant casts and the throwaway local in the camera code should be tidied, with no change in behaviour.

The screen's load routine builds stagePics as a Texture2D array of length 10, then loops num from 1 to 10 and loads "Image\\UI\\day_" plus the number into slot num-1. The comment above it notes that Draw reads stagePics[StageNumber - 1], so any stage number outside 1..10 indexes past the array. The size, the loop bound and the comment all repeat the same literal. Nothing ties them to the rest of the game's idea of how many stages exist. That is the real problem: someone raising the stage count elsewhere gets an out-of-range read here with no hint why.

I want the count to live in GameRule, next to the camera and player tuning constants this file already reads. I'll size the array with GameRule.MaxStageNumber and bound the loop with the same value. I'll also rename the loop variable to stage so the asset name reads as what it is. I still need to confirm that MaxStageNumber is 10 today and that whatever sets StageNumber agrees with it. If it isn't 10, the set of day_N textures the loader asks for changes too. I could instead derive the count from stagePics.Length inside the loop. That only moves the literal to the allocation and still leaves it unconnected to the game rules, so the shared constant is the better fit.

The edge case stays the same. Draw still indexes at StageNumber - 1, and a stage number of 0 or above the maximum still falls outside the array. I'll keep the comment saying so, rewritten in terms of the constant rather than 10, and I won't change what Draw does. The content pipeline also has to provide a day_N image for every stage up to the maximum. If the constant grows, the loader fails at load time rather than at draw time, which at least makes the gap obvious.

The rest is tidying with identical results. Several FollowRotate calls wrap their angle in (float)(180 + player.PState.Rotate), with 220, 160 and 140 in the other calls. PState.Rotate is float, since the player code assigns it from MathHelper.ToDegrees, so the cast does nothing there. The two calls built on player.DieAngle need a check that DieAngle is also float. If it were double, dropping the cast would stop the call from compiling rather than change its behaviour, so I'll confirm its type before removing those casts. In the Ready branch, the local State z only exists so its Position can be read once, while the lines right below it read player.PState.Position directly. I'll read player.PState.Position in the distance check too. That gives the same value provided PState hands back the same state each time, which I believe it does.

Related cleanup elsewhere drops other redundant double and float casts in the enemy and player angle maths. It also renames the vague temp flag to decreaseAngle and replaces literal 10s in the route-following code with logNum. None of that affects this file, and none of it should change behaviour.

For tests, the useful checks are that stagePics.Length equals the stage constant and that every entry is non-null after loading. Drawing at the first and the last stage should also pick the matching texture without an index error. For the camera, a quick run through the clear, result, game-over and ready scenes should show the same follow behaviour as before, since only casts and a local variable changed.